The purchase page (PageAchat) names its picture view, its two offer labels and its return-home handler with opaque identifiers that say nothing about what they are. Its tests tap and check elements by those same names. Readable names are wanted so the page and its tests can be understood and maintained.

Right now PageAchat uses the dje_… names for these four members. The PictureView that shows the illustration and takes taps is one of them. The label for buying a single episode, the label for buying all episodes, and the handler that navigates to PageAcceuil are the others. The generated partial class looks each control up with FindByName using the same strings, so the XAML x:Name values probably carry these names too. PurchaseTests copies them as constants and as the element name it taps.

I'll rename the controls to _pictureImage, _labelUnEpisode and _labelTousEpisodes. I'll rename the handler to RetourAccueil, because its body just goes back to the home page. This is a pure rename, so behaviour stays the same. All the references have to move together: the InitializeComponent lookups, the tap hookup, the affiche call, the text assignments, Dispose, and the call after a successful purchase. The XAML names probably need the same change, or FindByName would return null. The test constants and the tapped element name change with them, while the expected store calls stay as they are.